The prisma weapon's shot takes its direction from a PlayerMovement read off the weapon object itself, unlike the other weapons. That direction is unreliable, and firing can break when the weapon has no such component. The shot should launch without depending on it.

Right now the firing code calls GetComponent<Player.PlayerMovement>() on the weapon object. It then asks that component for GetVectorFromLookingDirection() and writes the result into BezierProjectile.direction before setting player, damage and force. The existing comment already notes this is odd, since the other weapons read movement from the player. If the weapon object has no PlayerMovement, that call probably dereferences null and firing fails. Even when a component is there, it is not the player's facing, so the direction is wrong either way.

I'll stop computing that vector and stop assigning direction, and let BezierProjectile steer from its own curve logic. It still needs a check that it gives sensible output with the default direction. Routing the lookup through player would also be possible, but the curve should decide the path. The shot still spawns at the weapon's position with Quaternion.identity. The movement_ local may become unused, so I should check whether anything later reads it. The comment saying the direction is set "below" becomes stale and needs rewording. A test should fire the prisma from a weapon object without PlayerMovement and confirm three things: no exception is thrown, the shot spawns at the weapon, and player, damage and force are passed through.